On the WPF document list, after the Objaśnienia and Tekst of the second WPF (the change) have been edited and saved, going back to the first WPF row misbehaves. Selecting that row should be quick, and Edytuj → Tekst should show the first WPF's own text ("Uchwała w sprawie WPF"). It should not show anything carried over from the document last edited. Users move between resolutions on this list all the time, so a slow row switch or the wrong attachment on screen risks edits being saved to the wrong document. The existing UI test should also cover this return trip.

The UI test for the Objaśnienia and Tekst of two WPF documents goes through the list in order. It opens and fills attachments for XII/1/2019 and XII/2/2019, checks the "Zainicjować załącznik…" and "Czy zapisać…" prompts, and checks that XII/2/2019's Tekst comes back as "Zmiana WPF\n". It never goes back to the first row. TekstZalacznika finds the row by pl_Numer, calls siatka.MoveTo, pumps messages with Application.DoEvents, and opens the attachment through Polecenie. Nothing in it notices if moving the row is slow, or if the screen that opens belongs to the wrong plan.

The problem is what happens on the way back. After the second WPF's attachments are edited, selecting the first row again should load that plan's own attachment and produce "Uchwała w sprawie WPF\n". The row change itself should stay prompt. The likely cause is state left behind by the last edit on the list or screen side, such as a reload or a cached current record that is not reset when the row changes. I still need to trace the row-change and Edytuj handlers in the list code to confirm where the stale state or the extra work comes from, and fix it there instead of hiding it in the test.

For the test, I put the check inside TekstZalacznika so every call is covered, not just the new one. The helper starts a Stopwatch before MoveTo, stops timing after DoEvents, and asserts with Assert.InRange that the time is between 0 and 3000 ms. I measure MoveTo and DoEvents together because the row-change handlers probably run inside that message pump. A limit of 3 s is generous enough not to fail on a slow test machine, and tight enough to catch a hang or a full reload on every row change. The helper's summary needs updating to mention the time limit, and the test's summary needs the return to the first WPF.

Then I add one more call, TekstZalacznika(lista, "XII/1/2019", "Tekst", null), after the checks on the second document. Passing null means nothing is typed, so nothing is saved and no extra save prompt appears. That keeps the asserted _komunikaty list the same, since it is checked earlier anyway. The Objaśnienia assertion that reads uch_Objasnienie joined to uch_Plan comes afterwards. It has to stay the same, which confirms that revisiting the first row does not change saved data. _blad must still be null.